Several slips in the tasks DAO break re-entering tasks and finding the next empty slot. Looking up the next empty slot after an urgent task shifts that task to another page and can fail outright when the next page has more than one normal task. Re-entering a task into column 2 when no urgent slot is free builds the new slots on the task's own page instead of a fresh last page. Re-entering the last task of a completed last page never returns. The expected result is that each of these calls finishes, leaves existing tasks where they are, and adds a new last page when needed.

In the first-empty-task lookup, when the first empty task after the non-empty ones is urgent, the code computes the next page with `firstEmptyTaskAfterNonEmpty.PageNum++`. That post-increment yields the old page number and also bumps the entity's own PageNum. So the query looks at the wrong page, and the tracked entity probably gets flushed onto a page it never belonged to. I want a plain `PageNum + 1` with no side effect. The query that follows selects every normal task on that page by PageNum and TaskType only, with no filter on Description. `UniqueResult()` therefore fails as soon as the page holds more than one normal task. Limiting it with `SetFirstResult(0).SetMaxResults(1)` matches how the same file already fetches a single empty urgent task elsewhere.

In the re-enter path, both InsertOnNextPage and FindFirstActivePageAndInsert fall back to `GenerateEmptyTasks(pageSize*AfConstants.NumberOfColumns, task.PageNum)` when no empty urgent slot exists. That writes a second set of slots onto the task's current page instead of opening a new page. The caller already has `maxPageNumber`, so the new page should be `maxPageNumber + 1`. InsertOnNextPage has it in scope. FindFirstActivePageAndInsert does not, so I add it as a parameter and pass it from the `IsLastNormalTaskOnPage` branch. I prefer that to querying the maximum again inside the helper, because it keeps both branches working from the same value.

The hang is in FindFirstActivePageAndInsert's `while (true)` loop. It starts at the empty urgent task's page and counts completed tasks on page i to find an active page. When every page from there to the end is completed, nothing stops i from climbing past the last page, so the loop never ends. I add a guard at the top of the loop: once i exceeds maxPageNumber, generate a fresh page at i, take slot `[pageSize]` (the first urgent slot, as the other fallbacks do), and break. I still need to check that the code after the loop fills in the description and saves this new entity the same way it does for the slot found inside the loop.

Edge cases are a page size of 1, where the last normal task is also the only one, and the first empty urgent slot sitting on the last page itself. In that second case i starts at maxPageNumber, so the guard only fires after that page has been checked. `tasks[pageSize]` relies on GenerateEmptyTasks laying out normal slots first, which the existing fallback already assumes.

Tests should check four things. After adding tasks and asking for the next empty task, `IncreaseNumberOfPages` is true, the expected id comes back, and every page-1 task still has PageNum 1. Repeated re-entries with full urgent slots create page 2 holding the task, with page 1 keeping its count. A page size of 1 behaves the same way. Re-entering the last task of a fully completed last page returns within a timeout and lands on a new page 2.